The form designer part of the detail view is incomplete. The font and fill colour buttons do not follow the control being edited. The Alt+letter access keys are not reset when another form becomes active. The view cannot say which form it shows, and it cannot run its own Lua scripts. The designer also has no shared place to learn which detail view, layout control and parent are currently being designed. Designing a detail view should work end to end: colour buttons enable only when they apply, scripts run when present, and the designer always knows its target.

The rest of this partial class already does the selection plumbing, such as raising the selected handler through tmp(sender, selected). Several pieces the designer depends on are still missing, though, and other code probably refers to them. One is a handler for the layout control's Loaded event. Others are a way to empty controlsByKey, an id for the current form, a Lua runner, and the logic that switches bFontColor and bFillColor. There is also no shared record of the view being designed.

I'll keep each member small and tied to state the class already owns. The colour buttons are enabled only when ActiveControl is an IFormDesignerControlWithFont. A null ActiveControl fails that check, so both buttons turn off and no separate null branch is needed. The Loaded handler only re-runs that check, so the buttons are right from the first layout onward. The form id is ConnectorDataTable's ObjectName, with an empty string before any record is loaded; callers never see null. Clearing the jump list just empties controlsByKey, because the active form's controls register their keys again. FormHoverRecord starts out null, so a new layout begins with nothing hovered.

LoadLua builds scriptName plus ".lua" inside LuaHelper.GetScriptDirectory(). It returns quietly when Desktop or its LuaFactory is null, or when the file does not exist. A view without a script is normal, so this is not an error. Otherwise it reads the bytes and passes them, with the script name, to Execute on the engine the factory creates. I'm relying on the engine to log a failing script; that still needs a look.

For the shared designer state, I could store it on the desktop through its new GetValueOf. But there is one active design target at a time, and it has to be reachable without a desktop. So I'll use a static holder with private setters and a single SetActiveDetailView that sets the parent, view and layout control together. That way they cannot get out of step.

Tests should check these points:
- Both colour buttons turn off for a non-font control or no control, and on for a font-capable one.
- GetCurrentFormID returns "" before a record is loaded.
- LoadLua does nothing when the file or desktop is missing.
- One call to SetActiveDetailView replaces all three values.